Review mode for imported configs and the technical-details option table both need more localization keys. Those keys belong under the existing LocKey.Review and LocKey.TechnicalDetails groups, but they should be able to live in their own source files rather than growing these already large classes.

LocKey is a readonly partial struct, so its members are already split across files. The nested key groups are not: Review and TechnicalDetails are plain static classes here, and another part of the struct also declares TechnicalDetails and WIMUtil. For C# to merge nested class declarations from several files into one class, every declaration needs the partial modifier. So I make Review and TechnicalDetails partial in this file, and the same goes for TechnicalDetails and WIMUtil in the other part. The review-mode service contract and the option matrix can then bring their keys in their own partial pieces. Callers keep the same paths, such as LocKey.Review.Something, and nothing has to be moved or renamed.

A separate top-level class per feature would also compile, but it would break the Review_Mode_* and TechnicalDetails_* grouping that the doc comments describe. Partial declarations only merge if they agree on accessibility and on being static, so all parts must stay public static. I should check that no member name is declared twice across the parts. A test should confirm that a key declared in one part and a key declared in another both resolve through the same nested class and return the expected literal.